When a player taps the button to unlock the superior buff group, the ad-gated unlock appears to happen instantly. Nothing tells the player that an ad is loading. The button should show "Loading ad..." while the ad loads, and the buff group should unlock only after that completes. Players need that feedback.

Today the test clears GAME_ADS_FAIL, clicks the unlock button, and right away expects Canvas/Menu3/UnlockBuffGroup to be gone and BuffGroup2 to hold four non-empty buffs. So the unlock and ad completion probably resolve within the same step as the click, and the user never sees an intermediate state. The wanted behaviour is that the button's Text child reads "Loading ad..." first, and the buff group is revealed only after some time passes.

The test has to pin down both states. I call click with a zero-time argument so no simulated time advances, then assert the button text equals "Loading ad...". I run Host.Run(1f) to let the load finish, and only then check that the unlock button is gone and the superior buffs are filled. The ad-showing code and possibly the click helper's timing probably need changes elsewhere to introduce the delay and the label update. I still need to check that the failure path, with GAME_ADS_FAIL set, still leaves BuffGroup2 absent.